Editing a module on the Module_Modify page and saving it loses the module's place in the menu. Every save overwrites the order that was set with the list's 排序 (sort) action, so the module jumps position. Saving an edit should update the module's other fields and leave its order exactly as 排序 left it.

Right now UpdateModule writes eight columns of Web_Module from the DTO, ST_SEQUENCE included. The edit page has no real order field and, per the test I'm adjusting, sends order 0 on every edit. So each save quietly resets whatever the 排序 action stored through UpdateModuleSequence. I could make the edit page read the current sequence and send it back. That is fragile, though, and every caller would have to do the same. Order already has its own dedicated path in UpdateModuleSequence, so the cleaner fix is to drop ST_SEQUENCE and its @seq parameter from the UPDATE and let UpdateModule save only the descriptive fields and the parent. The return value stays as rows matched.

Other callers of UpdateModule that expect it to set the order still need a look. The test should reverse its current order of steps: set the order to -1 through UpdateModuleSequence first, then update the name and URL with ST_SEQUENCE = 0. It should then check that the edited module still comes first among the root's modules and carries the new name and URL.